The monitor's test helpers are too fragile for the error-path tests we want: a monitor started minimized, a server that dies, a port that is already taken, an executable that cannot start. Answering a dialog fails when some other hidden form is open. Waiting for a state does not check the servers that belong with it, so every test repeats that check by hand. The helpers should cope with these cases and give tests the running server's process directly.

Right now Answer takes the first open form that is not the main Form, picks its button by exact text with Single, and waits for that form to go invisible. With a minimized monitor, or any leftover hidden form, that first form may not be the message box, and Single throws. I'll search only visible forms other than Form for a button with the requested text, retrying until one appears. I'll click it and then wait for the button's own form to close. WaitForState currently waits for State and for oldServer to be gone, and nothing more. Callers then assert Assert.Single or Assert.Empty on Servers() and read Servers().Single().Id themselves, which races with process startup and teardown.

I'll fold that into the wait. The condition holds when the state matches, no server still has oldServer's id, and the number of servers is exactly one for "Running" and zero otherwise. It then returns the server, or null when there isn't one. Servers() gets captured inside the condition so the returned process is the one that was checked. Callers can drop their extra asserts and pass first.Id along. One thing to watch: in the "Error" state no server may be running either.